The "AlbaranesDsAlbaranesNoFacturados" listing shows the same delivery notes as the invoiced listing, so it is useless for finding notes still waiting to be invoiced. It should list every not-invoiced delivery note of the current company, with no date or code filter.

Right now the "AlbaranesDsAlbaranesNoFacturados" branch builds a code of "*", company 0 and client 999999999999999. It then calls Listados.Albaranes.Albaranes.dsAlbaranesFacturados, the same method and the same arguments as the invoiced branch. Its own comment says so, which reads like a copy-paste that was never finished. Because of that the report prints invoiced notes under a "not invoiced" title. The fix is to call the not-invoiced query, dsAlbaranesNoFacturados in ServiciosDeConsulta.Albaranes.Albaranes.

That method takes two dates and three codes instead of the code/company/client triple, so the sentinel numbers no longer fit. I pass DateTime.MinValue for both dates and string.Empty for the three codes. I still need to confirm in that method that MinValue really means "no date bound" and that an empty code means "no filter". The comment I add says so, but the method itself is what decides it. I also expect it to scope to the current company on its own, and that needs checking too. A test should check two things. First, the listing returns only notes that are not invoiced. Second, it includes notes with any date and any client, and excludes notes from other companies.